The communication result models no longer build: they refer to result-state and result-icon enum members by names that do not match the enums the project now compiles against. Other files in the same area have the same kind of mismatch. The switch that turns a device communication result into a coloured status point needs to use the current names again. Each result must still show the right yellow, green or red point, with an icon value that matches it.

Right now the switch on result.ResultState uses uppercase names such as FAILED, FAILED_MANUALLY_ABORTED, SUCCESS, FAILED_TEMPORARILY, FAILED_PERMANENTLY and FAILED_WRITE. It sets ActionResultIcon.WARNING, OK or FAILED. Those members do not match the CommunicationResultState and ActionResultIcon definitions in use now. Other files in this namespace refer to ActionResultIcon.Error or Ready, and to CommunicationResultState.NoError, and need the same fix. So this is a rename to match the enums, not a change in behaviour. I map by meaning. Warning and Cancelled give a yellow point. Ok gives green. NoData and Busy, which are the temporary-failure cases, give yellow. Error gives red. The icon values become IconYellow, IconGreen and IconRed, and each must stay paired with the image resource beside it, so a green image never comes with a red icon.

I could merge the two yellow blocks into one case group. I keep them separate so the structure of the switch stays the same and the rename is easy to review. NoData and Busy both have to be listed, because leaving one out means that state matches no case and gets no status point in this switch. I should still check the full member list of CommunicationResultState to see whether any other state goes unhandled. A test should go through every result state and check that the image and the ActionResultIcon value come out as this mapping says.